The invoice entry service still calls the inline picker builder and the cost center resolver under their old Sila-prefixed names, while the receipt entry, trial balance and final report services are moving to the Velrato-named versions of those shared helpers. This file needs to follow the same naming so that every service goes through one set of helpers and the project keeps building once the old names are gone. The currency, store and cost center pickers and the cost center resolution must behave exactly as they do now, including the Arabic prompts and the session handling.

Today the invoice entry service builds its inline keyboards through SilaTelegramInlinePicker.BuildPicker. It does this in four places: the currency pick, the store pick that comes from resolution suggestions, the fallback store pick over the full store list, and the cost center pick. It resolves typed cost center text through SilaCostCenterResolver.Resolve. Each picker call passes the session id from SaveDraftSession, the pending field key (PendingCurrency, PendingStore or PendingCostCenter), the option list and logContext. The resulting markup then goes into SilaProcessResult.CreateNeedUserPick with an Arabic prompt.

The other services are switching to VelratoTelegramInlinePicker, VelratoCostCenterResolver and VelratoCanonicalTerms. That work covers the receipt entry, trial balance and final report services. The shared helpers are probably being renamed, or moved under the Velrato name, alongside VelratoEntityRef and VelratoSuggestionOption, which this file already uses. If the invoice service keeps the Sila names, it either stops compiling once those names are removed or keeps a second path to the same logic. So the job here is to re-point the calls. The behaviour should not change.

I am keeping this a pure rename. The call shapes in the receipt and report services match what this file passes. BuildPicker still takes a session id, a field key, a list of VelratoSuggestionOption and the log context, and it still returns an InlineKeyboardMarkup. Resolve still takes a VelratoEntityRef and the log context and returns a SilaEntityResolutionResult. I am not touching SilaEntityResolutionResult, SilaPendingPlanSession or SilaProcessResult. The other services still use those Sila types, so they stay as they are. A compatibility alias under the old name would be another option, but it would leave two spellings in use. The sibling files update their call sites directly, so I will do the same.

The resolution logic after Resolve stays exactly as it is. This service accepts a match only when ResolvedEntity.Id.HasValue is true, and then copies the Id and the Name, using an empty string when Name is Nothing. The suggestion branch converts options with ConvertOptions, sets draft.MissingField, saves the session and builds the picker. The fallback store picker passes the raw stores list, not converted suggestions. That stays the same too, since only the class name in front of BuildPicker changes. I should still check that the Velrato resolver returns the same suggestion shapes and empty-text behaviour as before. That matters because this file has an early return of Nothing before resolving, and it relies on Suggestions for the picker.

I also need to search the rest of this partial class for remaining Sila-prefixed helper calls. The sibling files also move SilaCanonicalTerms and LookupById. Any such call left in another part of SilaInvoiceEntryService, or in other services not yet updated, would break the build once the old names are gone. The project build is the real check here.

For tests, the useful ones cover the outputs. The currency, store and cost center steps should still return a NeedUserPick result with the same prompts: "اختر العملة:", "اختر مخزن الفاتورة:" and "اختر مركز التكلفة:". The markup's callback data should still carry the saved session id and the right field key. A cost center text that matches exactly should still fill CostCenterId and CostCenterName without showing a picker. An ambiguous text should still produce a picker whose options match the converted suggestions.